When I open the add-SKU view for a new item, it can still be holding the previously edited record, so saving may overwrite that record instead of creating a new one. When I open it for an existing SKU, the type and skin dropdowns don't show that SKU's values. I want both cases to populate correctly.

Right now, when the view opens with a null model, it clears the name and resets the size fields, but it leaves `_curModel` as it is. The existing comment even says it relies on the field already being null from the last save. That assumption breaks whenever the view is opened to edit an item and then closed without saving. The next "new" session then still points at the old record, and `SaveSku` probably updates that record instead of making a fresh one. Rather than trusting some earlier save to have cleaned up, I'll clear `_curModel` explicitly in the null branch, and update the comment to match.

For an existing model, the view fills in the name and size but never sets `goodsTypeDropdown` or `goodsSkinDropdown`, so they keep whatever was last selected. I'll set them from `GoodType` and `GoodSkin` cast to int. This assumes the dropdown option order matches the enum values, which still needs a check. Tests should cover two cases: edit then cancel, then new, then save should create a new record; and editing should show the stored type and skin.